When a single-chat message arrives over the socket, the saved sync time is moved forward for the wrong conversation, so the real conversation's sync point stays stale. Incoming messages should advance the sync time of the chat they belong to. The misleading comment on the first-sync request should also be corrected.

The socket receive handler builds a record with GetSingleChatFromSocket, then calls AddSingleChatAndUpdateUtc with the record's Utc and singleResponse.to. Sync records are keyed by the other party in the chat: the first-sync path calls syncLogic.Query(SyncType.SingleChat, receiveUserId). For an incoming message, `to` is probably the local user, so the update lands on a key that no conversation ever queries. The chat with the sender keeps its old sync time, and the next sync probably fetches messages that are already saved. Passing singleResponse.uid, which is probably the sender, makes the key match the conversation. I still need to check that uid really holds the sender's id and that messages I send myself do not come back through this handler.

The comment on the first-sync call also says the opposite of what happens. With before = 1, GetSingleChatRecordsFromApi keeps messages at or after the one-year cutoff, not before it, so the comment should say the request is for the first 10000 messages of the last year. A test should send an incoming socket message and check that the sync time is updated under the sender's id and that no entry is written under the local user's id.